When a calculation is triggered through the interface, the caller always gets back "执行成功！" ("executed successfully"), even when the calculation fails. Failures should be reported to the caller with the error text the calculation service provides, so problems aren't hidden.

In this branch, the handler reads eMConfigID, eMFunCode, KeyFieldName and KeyFieldVal. It calls Calculate on the service from new AccessROServer().GetCalculateService(), passing strResult as an out parameter. It then sets resStr to the success message no matter what. Calculate's return value is thrown away, and so is whatever lands in strResult. A failed calculation therefore looks identical to a successful one.

Calculate appears to return a bool, and its out string probably carries the failure reason. I'll use that return value to choose the response: keep the existing success text when it's true, and return strResult when it's false. This is simpler than throwing and still fits how resStr feeds the response. One edge case is a false return with an empty strResult, which would send back an empty message. I should check what the service puts there. A test should cover both a true result giving the success text and a false result giving the service's message.